Several of our end-to-end menu tests skip the UI. They reach into window and controller objects and call their click handlers directly: the side menu's race handler, the menu's key and quests handlers, a chest button's onClick, the chest room's buy handler, the back handler. One quest row's cross handler is even called by reflection on its type name. A test like that stays green when the button is missing, hidden, disabled or wired to the wrong handler. I want these steps to press the actual named buttons, the way a player would, so that the tests prove the UI can really be used.

These tests already have a text-command helper, Do, which takes strings like "click ShopItemCell(Clone)/Buy 2" and presses the named button in the scene. Buy uses it together with Nth to choose one among several identical cells. Other steps don't use it. OpenWeaponry calls Find<SideMenuWindow>().OnRaceClickedHandler(). The chest tests call Menu.OnKeyClicked(), invoke chest.GetComponent<Button>().onClick themselves, call Find<ChestRoomWindow>().OnBuyClicked(), and go back with MenuFlowController.Instance.OnBackClicked(). The quest test is the worst case. It scans every MonoBehaviour for a type named "QuestItem", reads get_Quest through a private Call helper that uses reflection, and then invokes OnCrossButtonClicked by name. None of these paths checks that the button exists, is active or is interactable, so the tests don't cover what a player can actually do.

My fix is to send each of these steps through Do with the button's scene name: "click Race", "click Keys", "click Quests", "click BackButton(Clone)", and "click " + chest.name for the chest views. I prefer this to adding interactable checks around each direct call. Do already models a real press, and the tutorial and multiplayer test files are moving the same way with "click NextButton(Clone)", "click Customize" and "click Race". One way of driving the UI across the suite is easier to read. I use chest.name rather than a hard-coded name because the test already finds the ChestView objects and decides which one it wants by isSilver or by the order list. Passing the view's name keeps that choice as it is. I should check that the chest names are unique in the room, or Do could press a different chest than the one whose Rewards the test adds up.

The buy step is not one click. OnBuyClicked used to be a single call, but in the real UI a player first chooses keys and then confirms. So it becomes "click KeyToggle" followed by "click BuyKeys". I need to confirm those are the names in the ChestRoomWindow prefab, and that the toggle leaves key purchase selected and doesn't switch it off if it was already on. The assertion that keys end at keys + 2 stays, and now it checks the real flow.

For the quest cross, I pick the close button the same way Buy picks a cell. I collect the buttons named "Close" under Find<QuestListWindow>(), then use Nth to find the one whose sibling "Description" Text starts with "Jump". That is how a player would spot the jump quest, and it doesn't depend on a private type name or a getter. Once nothing uses Call, I delete it. The risk is matching on visible text: if another quest's description also starts with "Jump", or the wording changes, the selector breaks. I should look at the quest descriptions before I rely on it.

Some direct calls stay. The final quest test still goes back through MenuFlowController.Instance.OnBackClicked(), and OkCancelWindow.Ok() is still called directly. I'll leave those for now and not claim the whole file is converted. I also keep setting IsLocalGameMode before "click Race", because that is setup and not something a player clicks.

After the change, each test should pass only if a real, interactable button with the expected name is on screen at that step. The existing assertions stay as they are: the RunUntil waits for WeaponryWindow and ChestRewardWindow, the keys and wealth counts, the quest reward coins, and the two teeth spent to close a quest. If a prefab is renamed or a button is disabled, these tests should now fail where the old direct calls would have passed.